Across the mobile component code, several local and member names are misspelled or tell the reader nothing. Examples are `studenName`, a magic key held in `nKey`, `CloseCliecked`, `e` and `rpt`. This makes the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must stay exactly the same, because this is a readability cleanup and nothing more.

In this component, `ShowOffcanvas` takes a parameter spelled `studenName`. It sets `_eye`, shows the sheet, and then, if `IsSpeechPETip` is on and the name is non-empty, awaits `SpeechExpansion.VisionSpeak` with that name and the eye. `Handle_KeyOnClick` compares the selected key against a local `nKey` set to -9999, and a match hides the offcanvas. The name `nKey` hides that -9999 is the sentinel for the confirm/close key. I'll rename the parameter to `studentName` and the local to `confirmKey`. I considered lifting the value into a class-level constant, but a local rename keeps the change purely cosmetic, and the sentinel value and the equality check stay as they are.

Callers pass the name argument positionally as far as I can tell, so the rename probably breaks nothing. Still, any named-argument call sites need a check. The same cleanup runs through the sibling components: `CloseCliecked`/`RotateCliecked` become `CloseClicked`/`RotateClicked`, and the render-tree callbacks that reference them are updated too. Renames such as `scanCode`, `searchKey`, `appHeight` and `result` need no other edits. There is no logic to test. A build plus a quick check that the keypad confirm still closes the sheet and speech still plays is enough.